The item source dialog does not match the rest of the UI. It sets a depth flag where other dialogs now use the tween-in animation. Its mall jump also computes the mall page from the DialogID.MallDialog enum. It should animate on open like its peers and open the right mall page.

When the item source logic creates its ItemSourceDialog, it sets ShowDepth. The pet egg reward logic is moving off its own flag (isModal) and onto NeedTweenAnim, so this dialog should do the same to open consistently. When a source points at a mall panel, which MainUILogic.IsMallDialog decides, the page offset is now PanelID minus (ushort)DialogID.MallDialog. That ties the offset to an enum value. MainUILogic already owns the check, so the mall start constant should come from it too, as DIALOG_MALL_START. The subtraction then uses the same base as IsMallDialog.

Before relying on that, I need to confirm that DIALOG_MALL_START exists on MainUILogic with a type that works in this subtraction. I also need to check that OpenMallDialog still takes the page offset and the item ID. A test should pick the first mall panel ID and check that it maps to page zero. A non-mall source should still take the other branch.